Saving a new head portrait from the crop screen does nothing when no earlier head image exists on the device, for example on the first change or after the temp folder is cleared. The crop should always save, and the upload should then go ahead.

Right now the handler builds tmppath under AppStoragePath, in ".downloadtemp", the user id and then "headimage.jpg". It returns at once if no file is at that path, and only otherwise computes the crop ratios and calls SaveUserHeadPhoto. The check is in the wrong place. SaveUserHeadPhoto is probably what writes the cropped image to that path, so a missing file stops the save that would create it. Users with no cached image can never set a portrait.

I'll keep the existence check but move it to after SaveUserHeadPhoto. It still guards the upload when the save fails, because the view model swallows exceptions, and it still returns silently. Removing the check entirely would let the upload read a missing file. The save writes with image.Save into a folder that may not exist yet, so that code also has to create the target directory first. A test should start with no ".downloadtemp" folder for the user and confirm the save leaves a file there and the upload runs. A second test should make the save fail and confirm the handler still returns quietly.